When a script is typed into a scene card under Mono, its line breaks are LF alone. Today the Final Draft export (.fcf and FDX 8) and the upload to the server probably treat the whole script as a single line, so a cue and its dialogue run together. Each line should come out as its own record, exactly as it does for imported CR LF text.

The export code in frmMain splits the card's Script text with checktext.Split(ControlChars.Cr) and then strips leading line feeds from each piece. That handles CR LF, because the LF left at the start of each piece is trimmed. When the text has LF alone, as it does when typed under Mono, there is no CR to split on. "\t\tBOB" LF "\tHello." then stays one piece and is probably written as one paragraph, with the wrong type. The same split on vbCr alone appears in both Final Draft paths and in the script-line loop that builds the upload, so all three places need the same fix. I could convert the text to CR LF before splitting, but splitting on either character is simpler. The CR LF case still works, because the empty piece that falls between CR and LF is dropped by the existing Trim.Length > 0 check. That check also keeps blank lines from producing records. The leading-LF trimming becomes redundant but does no harm.

The test should store "\t\tBOB" LF "\tHello." in the card. It should check that the .fcf bytes hold a BOB record followed by a separate Hello. record, and that the FDX 8 export gives a Character:BOB paragraph and then Dialogue:Hello. An upload test can check that the SCRIPT element shows the two lines apart.